The MVC chart wrappers cannot express several category axis options that the client-side chart supports. In a StockChart, the navigator's category axis cannot be configured from the server: its labels (date formats, padding), grid lines and notes have no way to reach the rendered script. For a regular Chart's category axis, crosshair (with a tooltip template), range labels, highlight and select (including disabling the mousewheel) are also missing or incomplete. People have to patch the options by hand in JavaScript. These options should be set through the fluent builders and written to the initialization JSON only when they are set.

The settings classes show the pattern these wrappers use. Each settings object has a Serialize method that builds a dictionary. A nested child goes in under its camel-cased key only when its own dictionary has entries. That keeps the emitted JSON free of empty objects. The navigator's category axis needs its own tree built this way: labels (date formats, margin, padding), line, major and minor grid lines and ticks, and notes. The category axis of a regular chart needs the same for crosshair, range labels, highlight and select. Each builder passes its Chart or StockChart reference down before it calls the configurator. That way template IDs and similar values can be resolved in context.

There is a simpler option: accept a raw dictionary, or an anonymous object, for these sections. I am not doing that. Typed settings give IntelliSense, and they use the same conditional serialization as the rest of the chart API. They also leave room for special writers such as TemplateId. That writer must produce the unquoted expression jQuery('#id').html() and not a quoted string. Both the navigator note label and the crosshair tooltip depend on this.

There are some edge cases. First, select.mousewheel has a short form. When the user only calls Enabled(false), the expected output is "mousewheel":false and not an object, so that settings class needs its own branch. Second, range label rotation takes either a configurator or a plain value such as "auto". Both should end up under the same rotation key. Third, the LabelsFormat and LabelsBorder shortcuts on the category axis must write into the same labels object, not replace each other. If one shortcut reset the labels dictionary, the other setting would be lost without any warning.

The new builders must be reachable from the entry points users already call: Navigator(...).CategoryAxis(...) on the stock chart, and Crosshair, RangeLabels, Highlight and Select on the category axis builder. The parent axis serializer then has to call into the new children with the same "only when non-empty" check. I should also check that the navigator's top-level serializer writes categoryAxis only when it has content.

The tests should compare exact JSON substrings. Key order matters for the client, and order is easy to break. In crosshair, tooltip comes before visible. In highlight, border comes before color. Inside a note, position comes before label. Inside the label, border comes before template. One test covers the navigator tree, with labels, gridlines and notes with a templated, bordered label. One covers crosshair, range labels, highlight and select together, including the collapsed mousewheel. A third works on the serialized dictionary directly and checks that format and border both survive under labels.